When a door template has stretch lines on only one axis, for example vertical lines but no horizontal ones, resizing it to another size handles the axis without lines badly. That axis should stretch about the template's centre line, and it should behave the same way in every door command that uses arbitrary stretch.

Right now, after the template's vertical and horizontal stretch positions are collected and sorted, _useArbitraryStretch is set to true as soon as either _vLines or _hLines has an entry. That means a template with lines on just one axis reaches the arbitrary-stretch path with one list empty. The stretch logic probably expects at least one line per axis to split the geometry, so the other axis ends up unstretched or distorted. Falling back to centre scaling for the whole template would throw away the lines the author drew. The better default is a single synthetic line at the midpoint of _templateExtents for the missing axis.

I only add the line when _hasTemplate is true, so the extents are valid. Templates with no lines at all keep the centre-scaling path. The same fallback belongs in the other door module and in DoorReplaceCmds, which uses tplBaseCenterX and tplBaseCenterY. A test should pin down a template with only vertical lines that is resized in height, and check that it splits at the centre.